When a file is opened in the Lyw window, the stream opened on it stays open if deserialization yields no result or the user backs out of the route selection dialog. This keeps the file locked. Every path that does not keep the stream for later use should release it.

The open routine calls File.OpenRead on lujingwenjian and holds the result in wj. On success the stream is kept as wenjianliu, and the catch block closes it on an exception. The early returns skip that. They fire when Xuliehua.Fanxulie returns null, when Xulie.ToXuanzelyji returns null, and when the XuanzexianlugongW selection is not confirmed, which also sets weidakai to false. On each of these the stream is simply abandoned, and the file probably stays locked until the stream is finalized.

I could restructure the method with a finally block and a flag marking whether ownership has passed to wenjianliu. The smaller step is to close wj right before each of the three returns, which keeps the success path and the catch exactly as they are. I'm updating the comment to say that every non-success return closes the stream. A test should cover each of the three paths and check that the file can be opened for writing afterwards, while the success path still leaves the stream open.